The static design-mode check on the shared designer helper is named with a doubled "Is", which reads as a typo and makes call sites look wrong. It should have a properly spelled name so the window chrome handlers and console behaviors read clearly and new code finds it without confusion.

DesignerHelper in Intel.Ixterix.Common.Wpf exposes a static bool called IsIsDesignMode. The attached-property callbacks in this resources class (CloseHandler, MinimizeHandler, DragHandler) return early when it is true, so design-time previews never get live click or drag handlers. The console behaviors do the same in Handler, the Loaded-attachment callback, OnHeightChanged and OnWidthChanged. The name is simply a stutter. I am renaming it to IsInDesignMode rather than adding a second, correctly named property that forwards to the old one. A forwarding alias would leave two spellings around, and every caller is ours to update in the same pass.

Because it is a rename, the getter body stays as it is and behaviour should not change. Each call site just switches to the new name. The real risk is a missed reference, which the compiler will catch. I still need to look for XAML, reflection or string-based uses, which it would not catch. A test could assert that the property reports false outside the designer, so the handlers still attach at runtime.